The battle test checks the boss-wave alarm by comparing its label with GameDataManager's GetText(29382). That proves only that the label matches the data lookup, not that players see a real message. The test should instead pin the alarm to the actual text players read.

Right now the assertion reads the expected value from GetText(29382). If that text entry is empty or missing, it probably yields the same thing the label shows, and the test still passes. So the test is circular: it cannot tell a working boss alarm from a blank one. The assertions before it, on m_bBossWave for the current and next wave, show the alarm fires at the right moment. Nothing checks the content.

I'll compare lbl_msg.text with the literal "The boss is coming!". The fixture data probably supplies that string for 29382, which is worth a look. The chat tests in this round assert real strings in the same spirit, for example "Training Sword" on the item broadcast. The boss-wave checks and the later Victory result check stay unchanged. The test should fail if the alarm shows empty or wrong text.